The record-header parsers in BglAnalyser build their "expected id" exception message with locals named `textArray1` and `num1`, and those names say nothing about what the values mean. Give them descriptive names so the id check is easy to read and maintain. The checks themselves, the exception text and all parsing behaviour must stay exactly as they are.

Today the header reads a ushort `_id`. If the id is none of 3, 0xab or 60, the code fills a six-element string array with "0x", each known id formatted with X04, and " or 0x" separators between them. It reuses one ushort local, reassigning it for each known id, then concatenates the array into the expected part of `getExceptionStrExpectedFound` and throws `FileLoadException`. Nothing here is broken. The problem is the names `textArray1` and `num1`, which hide the fact that the array holds pieces of the expected-ids message and the local is just the id being formatted. I'll rename them to `expectedIdParts` and `knownId`. The sibling headers get the same renames, one using X02 with its own ids, and the airport subrecord loop gets descriptive names too, so the style stays consistent.

I'm deliberately not restructuring the code, for example into a single format string or an array of valid ids. Keeping it a pure rename guarantees the message text stays byte-for-byte the same and keeps the review trivial. A test should check that an id outside the three known values throws `FileLoadException` with the same message as before, and that ids 3, 0xab and 60 are accepted.